The sensor chart window has no tests for two edge cases where a small mistake quietly gives wrong numbers. In the frequency histogram, a record whose value is the series maximum sits on the edge between two bars and could be counted twice or dropped. In the power tab, a wind speed that falls exactly on a point of the turbine's power curve, including the curve's last speed, must give that curve value, and speeds in between must interpolate. I want regression tests that open the window on real data files and pin both behaviours down.

The test class already starts the chart window on generated data files through Arrancar, reads private fields with Campo, and builds fixtures with FicheroDeDatos and Col. Nothing yet checks what the frequency and power charts actually plot. Both charts sit on tabs of the ChartTabs control and are probably filled only when their tab is shown. So before reading the series I need a small helper that takes the chart by field name, walks up its Parent chain to the enclosing TabPage, selects that page, and returns the chart. Walking up the parents, rather than hard-coding a tab index or name, keeps the helper working if the layout nests the chart inside panels or the tabs get reordered.

For the histogram, the fixture from FicheroDeDatos gives six records. The comment I plan to leave says they run from 5 to 10, so the top value 10 falls on the boundary between two bars. An off-by-one in the binning would either add it to both bars or drop it. Summing the Y values of every point in the first series and expecting 6 catches both mistakes without tying the test to the number of bins or their widths, which may be tuned later.

For the power tab I save one turbine, T1, with speeds 3, 5 and 10 mapped to 100, 500 and 2000, and VelocidadMAX set to 10. I then write a file with an AnalogSensorWindSpeed average column holding 5 through 10 at ten-minute steps. The expected output is 500, 800, 1100, 1400, 1700 and 2000. Speed 5 hits a curve point exactly. Speeds 6 through 9 check linear interpolation between 5 and 10, which is 300 per unit. Speed 10 is both the last curve point and VelocidadMAX, the spot where a strict-versus-inclusive comparison most likely goes wrong.

Only the test file needs to change. I compare the whole sequence of Y values, not just single points, so that an order or offset mistake also shows up. The turbine storage is written inside the test, so it probably relies on the per-test folder setup already used elsewhere in this class. That still needs a look, so the saved turbines don't leak between tests.